The test project builds the same scaffolding over and over. The editor, map and level-HUD tests each start Main, run a frame and add a "Tester" player their own way. Each also keeps its own helpers for clicking a named button, waiting for a scene and waiting on a condition, and these copies differ slightly. The editor tests also spell out the find-the-button-and-invoke-onClick chain inline in several places. All tests should share one way to start with a player, click, wait and read the save, so a fix lands in one place and the tests read the same everywhere.

Today `Open` in the editor tests calls `FirstScene.BuildMain()`, turns on `Config.LevelEditor`, runs one frame, builds a `Player("Tester")` with the requested level, adds it and sets `ActivePlayerIndex` to 0. The class has a private `RunUntil` that loops up to 1800 frames until the scene name matches. Its `Click(EditorScene, string)` looks the button up under `scene.Interface` and invokes `onClick`. The save-as helper, the rune plus button and the "Buttons/3" slot each repeat the same Find/GetComponent<Button>/onClick.Invoke chain by hand. `MapTools` keeps its own copies of click, wait and scene-wait, `LevelHudTests` its own click and wait, and `LevelTest` repeats the player setup as well.

I'm moving these into `GameTest`, the base every test already derives from. It gets `StartWithPlayer(Action<PlayerSaveData>)`, `Wait`, `RunUntil`, `Click(Component, string name = null)` and `Saved`. Then `Open` becomes a call to `StartWithPlayer(player => player.Level = level)` followed by setting `LevelEditor`. The editor's own `Click(EditorScene, string)` stays, because the tests read better passing the scene, but it now just forwards to `Click(scene.Interface, button)`. The inline chains become `GameTest.Click(...)`. I qualify those calls with `GameTest.` on purpose: this class declares its own `Click` overloads, one of them taking a `KeyCode`, and the prefix makes it plain which helper runs next to them. I could have kept per-class helpers and only deduplicated inside each file, but the copies have already drifted. `MapTools.Wait` silently gives up when time runs out, while the level-HUD one asserts. The shared version should assert, so a hung wait fails loudly.

There are edge cases to check. First, ordering. `Open` used to set `LevelEditor` before the first frame, but `StartWithPlayer` runs that frame before returning, so the flag is now set after it. I need to check that nothing in Main's first frame reads `LevelEditor`, since the editor is only entered later from the menu button. Second, `ActivePlayerIndex` becomes `playerList.Count - 1` rather than 0. On a freshly built Main the list is probably empty, which makes this the same index, but it's worth confirming. Third, the shared `RunUntil` is bounded in seconds (30 by default) instead of 1800 frames. That is probably the same span if a frame is a sixtieth of a second, but it depends on `FrameLoop.FrameTime`.

Beyond this file, `MapTools.OpenMap` switches to `StartWithPlayer`. Its `Click`, `RunUntil`, `Wait` and `Saved` go away, and `MapTests` call the inherited versions. `LevelHudTests` drops its internal `Click` and `Wait`, and `LevelTest` uses `StartWithPlayer` for its setup. `GameTest` needs `UnityEngine.SceneManagement` and `UnityEngine.UI` imports for the new helpers.

No behaviour under test changes here, so the check is that the existing editor, map and level tests still pass unchanged. In particular the save-as dialog test should still write level 3 and show the "Level 3 Saved!" label, and the rune plus and minus clicks should still land on the right buttons through the shared `Click`.